When one of the report forms opens, the branch list is probably left empty for the company that is selected by default, and it only fills once the user picks a company again. Branches should load for the initial company right away so reports work without extra clicks.

Today `cmb_company_master_SelectedValueChanged` handles only `SelectedValueChanged`. The binding code sets `DataSource` before `ValueMember`, so the first event arrives while `SelectedValue` is still a DataRowView. The `IsNumeric` guard rightly skips that call. Once `ValueMember` is assigned, the combo holds a real company id. But the handler apparently is not re-entered with that numeric value, so the initial company's branches never load. I could call the branch loader explicitly after each binding routine. That would mean touching every fill function separately. Letting the same handler also respond to `cmb_company_master.ValueMemberChanged` keeps the logic and its guard in one place. I am applying this uniformly across the report forms that share the pattern.

One edge case: the handler may now run more than once during binding. Any call where `SelectedValue` is still non-numeric is still skipped. Repeated branch loads for the same id should be harmless, but whether the branch-loading routine is idempotent still needs a look. A test should open the form and check two things. First, the branch list is populated for the default company. Second, changing the company still reloads the branches.